After local statistics are saved to global and then cleared, asking the statistics manager for the entry of a key that now exists only globally does not return the global values unchanged. It should return the global total, count and average exactly as stored, so combined views stay correct.

In `GetEntry`, `StatisticsManager` always calls `GetLocalEntry(key)`, then `GetGlobalEntry(key)`, and merges the two when both are non-null. For a key with no local data, `GetLocalEntry` probably still builds a non-null, empty entry. The merge then runs on the global entry plus that empty entry, and the result can differ from the global entry, for example a changed count or a skewed average. I don't want to change `GetLocalEntry` itself, because other callers may rely on it always giving back an entry. Instead, `GetEntry` should treat local as null unless `_localEntries` or `_local` actually contains the key. Then only the global entry is returned.

A key present in only one of those two collections still counts as local data, so the check has to look at both. The test should fire `hook.dropDistance` with 4 and then call `SaveGlobal` and `ClearLocal`. It should assert that total, count and average are exactly 4, 1 and 4.